When a player casts Smoke at their own feet, they lose control of their character. The pull toward a zero-length direction seems to wipe or corrupt the body's motion, so Bob stops responding to steering. Casting at one's own position should leave velocity intact, and the player should steer on as normal.

The new test shows the scenario. Bob joins with ax: 200, selects skill 3, and clicks at his own position. The server then receives "Skill Smoke|0%0", which means a zero offset. After a few frames, moving the mouse to 600 300 should carry him past x 20. The smoke pull probably normalizes the vector from the body to the cast point and applies or assigns a velocity along it. When that vector is zero, normalizing either gives a zero vector, which stops the body, or produces NaN, which corrupts the Rigidbody. I still need to check which happens in the smoke handler.

I would rather guard the zero-length case inside the pull itself than reject such casts at input. A cast at your own feet is legitimate, and it simply has no direction to pull in. Near-zero offsets should probably be treated the same way, using a small magnitude threshold. The test pins down three things: the cast is accepted, the server receives the 0%0 target, and steering afterward still moves Bob.